Tutorial progress keys are inconsistent across screens. The salary/finance screens check different keys, such as ETutorial_SALARY, FinanceSalaryStep and DailyChallenge, for what is one finance tutorial. Each feature area should track a single tutorial state, so that finishing it unlocks everything tied to it, including the side panel lock.

Right now this scene sets `_sidePanelLocker` active while `TutorialStates[ETutorialState.ETutorial_SALARY].IsTutorialPlayed` is false. The finance-related screens each key off different enum members: ETutorial_SALARY, FinanceSalaryStep, and DailyChallenge on the report and contract screens. So one screen can treat the tutorial as done while another treats it as pending. The enum is being consolidated into one member per area: Finance, Career, Team, Hospital. That means this lookup has to move to ETutorialState.Finance. Otherwise it won't compile, or it will read a state that nothing marks as played anymore.

I'm keeping the lock semantics as they are, a negated IsTutorialPlayed check, and only swapping the key. That way the side panel unlocks exactly when the shared finance tutorial is recorded. The TutorialStates collection needs a look to confirm it has a Finance entry for existing saves. If old saved keys aren't migrated, the indexer could fail or re-lock the panel for users who already finished. A test should check that the locker is active before Finance is played and inactive after.